Messages detected as Shift_JIS/cp932, or with no detected charset, are decoded with whatever the system's default encoding happens to be. On non-Japanese locales, or runtimes where the default is not cp932, the Japanese text comes out garbled. The decoding should always treat these bytes as code page 932.

In two places the code gets a charset from CheckCharset on a provisional string. If the result is "cp932", "shift_jis" or empty, it re-decodes aryAllByte with System.Text.Encoding.Default. That relies on the machine's ANSI code page. It only gives the right answer on a Japanese Windows locale. On .NET Core and later, Default is UTF-8, so Shift_JIS bytes turn into replacement characters. The branch has already decided the data is cp932, so I name it outright with GetEncoding(932). I could look up by the detected name instead, but the empty-charset case would still need a fallback, and 932 is what the condition means anyway.

On .NET Core, code page 932 needs CodePagesEncodingProvider registered at startup, and that still needs a look. The empty-charset case now always becomes cp932, which matches the intent of the branch. A test should feed Shift_JIS bytes containing kana and kanji, both with the charset declared and with none. It should run under a non-Japanese culture and check that the decoded text matches.